When a layer (or element) has a curve or point style, the saved XML should carry an empty HowToViewCurve or HowToViewPoint marker before the closing Layer tag. Today the marker never appears, so the style hint is lost when the text is written out. It should be present.

In this serializer, the text is built from the StringBuilder. If CurveStyle is set, or failing that PointStyle, I find the last "</Layer>" and call result.Insert to place an empty HowToViewCurve or HowToViewPoint tag plus a newline there. But string.Insert returns a new string and the return value is thrown away, so result goes back unchanged. The fix is to assign the Insert result back to result in both branches. That is simpler than switching to the StringBuilder's own Insert, because the search for the last "</Layer>" already works on the finished string. The element serializer has the same discarded-Insert bug with "</Element>" and needs the same fix.

One edge case is a result with no "</Layer>". Then LastIndexOf gives -1 and Insert would throw. That can probably only happen if serialization fails, but it still needs a look. A test should serialize a layer with a curve style and one with only a point style. It should check that the matching empty tag sits right before "</Layer>", and that a layer with neither style gets no marker.